The test host's command language is too small to drive the story scenes and the minigames from scripted tests. Today a script can click a named object, drag it, tap a key, wait, read a flag and read the current scene. That is all it can do. Tests also need to:

- click at an offset from an object, for example water beside a marker;
- press and hold the mouse on an object for some seconds;
- hold a key down for some seconds;
- press an OnGUI button by its label;
- open a scene by name;
- set a flag before reading it;
- jump to a story scene by id, the way a dialog would.

The help text for unknown commands should list all of these.

The host reads a line, splits it into words, and switches on the first word. The cases are click, drag, key, wait, flag, scene and quit, and anything else gets an "unknown command" reply listing them. Click locates a named object and presses and releases the mouse there over two frames. Key calls EnginePlayer.PressKey once. Flag only reads AdventureManager.GetFlagValue, and scene only reports Scene(). None of this is enough for the adventure tests, which need to set up story state (set a flag, go to scene 2 or 11) and reach the minigame tester, whose list is an OnGUI button list rather than colliders.

I'll extend the commands that already exist where the meaning fits, and add new ones where it doesn't. "flag ID VALUE" sets the flag through SetFlagValue and then reports it, so the reply stays the same shape. "scene ID" calls ChangeScene, as a dialog's SetLocationCutscene does, then waits FramesAfterCommand frames and reports as before. It only acts when a manager and a current scene exist, so on the menu it falls back to the plain report. "key KEY SECONDS" holds the key: I'll branch when there are more than two words and otherwise keep the single press. New commands cover the rest. "hold NAME SECONDS" presses the mouse on a located object for that long. "clickat NAME DX DY" clicks at an offset from the object. "button LABEL" presses an OnGUI button. "load SCENE" calls Application.LoadLevel, the way the editor opens minigame_tester.

Durations become frame counts as seconds divided by EnginePlayer.FrameTime, rounded, with a minimum of 1. A zero or tiny duration still holds for one frame instead of releasing in the same frame it pressed. After releasing I add one Frame so the release is seen, then, for the mouse hold, FramesAfterCommand, matching Click.

ClickAt cannot reuse Locate, because Locate probably looks for something clickable, and the point of clickat is to land on whatever is there, such as water next to a marker. So I use GameObject.Find and project the collider's bounds centre, or the transform position if there is no collider, through Camera.main, then add dx and dy in pixels. It replies "nothing named" when either the object or the main camera is missing. For button, the label can contain spaces, so I take the rest of the trimmed line after the command word instead of w[1].

There are edge cases I'm accepting. "scene" with a bad id, or "flag" with a non-numeric value, throws from int.Parse, just as plain "flag" already does. Presumably the surrounding handler deals with that. The key hold path needs EnginePlayer.HoldKey(key, bool), and button needs PressButton, so EnginePlayer has to gain both; that needs checking. The help string must list every form: clickat, hold, key with optional seconds, button, load, flag with optional value, and scene with optional id.

Tests should pin the behaviour down through the adventure suite. Setting flag 7 then "scene 2" should land in 02ciocia, with the flag reset by the scene's entry logic. A held key or mouse should stay down for about the requested duration. Clickat beside a marker should hit the collider at that offset. Button should reach a minigame from the tester list. An unknown word should return the extended usage text.